The level tests still describe the old test map, and several level mechanics they should cover are missing. The map now has a boss, more enemies, a left wall and the health item moved. The level should know which enemy is its boss and clear that on every rebuild. A killed enemy should drop a material the level has planned, and rebuilding the level should hide it again. A mission's time limit should count real play time and restart with each level. Without this, boss missions, material rewards and timed stars cannot be earned correctly.

The level tests pin the old fixture map. They expect active enemy groups of { 2, 2, 0, 0, 0, 0, 0, 0, 1, 0, 0, 0, 0 }, five enemies with two carrying materials, three colliders (ground, ground, xuyen), and the first health item at 2.56, -4.48. The fixture Map1-1 has been extended. It now has a boss in group 12, more enemies in groups 0 and 1, and a third ground piece that acts as a left wall. The health item is now at 18.56. So the counts become 4, 5 and 1 in the boss slot, with eleven enemies and five of them carrying materials. The one-way "xuyen" platform moves to index 3. Its effector check has to follow it, while the second ground keeps its position at 12.8, -3.84.

MapManager starts to keep a reference to the boss when it spawns enemy type 15 into GEnemies[12]. To make that possible, GetEnemy has to return the ParentEnemy it set up. I could find the boss later by searching the group. Holding the reference is cheaper and gives one clear thing to reset. The test should check that map.Boss is the same object as the first child of GEnemies[12]. CreateNewLevel has to set Boss to null before it parses the map. Otherwise a level without a boss would keep a stale pointer to a pooled object from the previous level.

The recycle test already checks that effects are pooled and hidden again after CreateNewLevel. Material drops need the same check. Before killing the first enemy I set map.LstNumMatDrop[0] to 1 so that the death is sure to drop something, then I grab the first child of PoolManager.Ins.GMaterial. After the rebuild, neither the effect nor the material may be active. The enemy totals in that test also become 11.

The next-level part reuses Map1-1 as Map1-2. With the boss in the file, that level would now spawn a boss too. The test wants "Map1-1 without its boss", so I load the text and replace ",20," with ",0,". That should blank the boss cell, though I still have to confirm that 20 is the boss's tile id and that no other cell in the file matches ",20,". Three kills still leave the first mission's five-kill target unmet, so Star1 stays false. Asserting that map.Boss is null pins the reset I described above.

Time limits are the other gap. As far as I can tell, the mission's Time compare has nothing driving the map's Time, so a time mission can never fail. I will add an Update that accumulates deltaTime into a float and stores its whole seconds in Time. Both values are zeroed where the other level counters are reset. Keeping the float separate avoids losing fractions to the int cast from frame to frame.

The new test sets mission 0 to one kill within 3 s. It waits 2 s, fires, and runs 2.6 s more. That total of about 4.6 s probably puts the kill past the limit, so Star1 stays false even though one enemy was killed. Then CreateNewLevel, a short settle, and the same fire-and-wait. The kill should now land inside 3 s, which proves that the clock restarted with the level. Both halves should also leave Host.Errors empty. I will also need to look at how CheckMisssion compares Time against the limit, to be sure the boundary is inclusive or exclusive in the way the test assumes.